At startup only logging, the report, the online state and a string serializer with no custom converters get registered. Nothing registers the session services: known identities, session notifications, file system state, file watching, filtering and status checking. The serializer also cannot handle asymmetric key types, so a list of other users' public keys cannot be saved to or read back from the work folder. Startup should register all of these, with their files and folders under the work folder. Session, file handling and public-key code can then resolve what it needs without wiring it up by hand.

Right now the registration method sets up ILogging, IReport and CyveZoOnlineState as singletons, and IStringSerializer as New over a StringSerializer built with an empty JsonConverter array. Serializing asymmetric key material therefore falls back to default JSON handling. KnownPublicKeys serializes and deserializes a List of UserPublicKey through exactly this serializer, so the output is probably wrong or fails to read back. The session classes being introduced (SessionNotify, KnownIdentities, FileSystemState, ActiveFileWatcher and the rest) have no registrations either. Anything that resolves them through TypeResolve would find nothing.

I could hard-code the key converters here, but the converters belong to the crypto implementation. So I register an IAsymmetricFactory singleton backed by BouncyCastle and build each new serializer from its GetSerializers(). The serializer stays New, and the factory is shared.

For the rest, the choice of Singleton or New follows whether a thing holds shared state. SessionNotify, KnownIdentities, FileSystemState, ParallelFileOperation, ProcessMonitor, ActiveFileWatcher, FileFilter, CanOpenEncryptedFile and the IStatusChecker are singletons. CyveZoFile, ActiveFileAction, FileOperation, SessionNotificationHandler and KnownPublicKeys are New. KnownPublicKeys must be New because it loads from UserPublicKeys.txt and writes only when disposed, so each caller gets a fresh load and owns the disposal. FileOperation and SessionNotificationHandler take the shared FileSystemState and KnownIdentities through new static accessors next to the existing Serializer property. I also add accessors for SessionNotify and ParallelFileOperation.

The registrations are lambdas, so order doesn't matter. KnownIdentities reads SessionNotify only when first resolved. The watcher's constructor creates the "Decrypted" folder under the work folder and starts a FileSystemWatcher, and its timer calls Resolve.SessionNotify. So resolving it has side effects, but only on first use. FileFilter reads Resolve.WorkFolder lazily as well. The state file is "FileSystemState.txt" in the work folder. The new types themselves need to exist, and any test setup that registers fakes probably needs a look so these registrations don't collide with it.

A test should pin down a few things. A list of user public keys must round-trip through the resolved serializer. Two reads of KnownIdentities, SessionNotify or FileSystemState must return the same instance. Each KnownPublicKeys resolve must be a separate instance. A resolved FileOperation should be built with the registered FileSystemState.